Calls that hand an item details control to the main frame cast it explicitly to IControl, even though the control is already declared through an interface that can be passed directly. This cast clutter should be gone across the studio controls, with behaviour left exactly as it is.

In ShowDetails, the vault navigator builds an ItemDetailsControl into a variable typed IItemDetailsControl. It then calls MainFrame.DisplayControl with a cast to IControl and DisplayStyle.NewTab. The same pattern repeats wherever a details control is opened. The cast only compiles away silently if IItemDetailsControl already converts implicitly to the parameter type of DisplayControl, probably because it derives from IControl. I still need to confirm that, and to check that no DisplayControl overload would start winning once the cast is dropped. If both hold, the cast is noise and I can simply remove it.

I'm keeping the interface-typed variables rather than retyping them, so each call site stays small. The same sweep removes other casts that add nothing, such as an item from GetLocalObjectInfos cast to LocalObjectInfo inside a foreach over those infos, and casts on AppendNode results, if its return type already fits. The display style passed at each site must stay the same. A build with no new errors or overload changes is the main check. A quick run of opening a vault's details in a new tab confirms nothing changed.